Two online test classes each spell out the same web save JSON by hand: the server-side save holding level W0L3 with score 250 and two stars. The copies have already drifted. The Facebook login test's copy has no stats, while the cloud save test's copy also carries a Throws count of 7. Both tests should seed the server from one shared web save, so the data can't drift again and a format change only has to be made once.

The abstract OnlineTest base class starts a SaveServer for every online test. Its subclasses then store raw JSON on it through Server.Store. In SocialLoginTests, the case where the token survives going offline stores a levels-only JSON under FB.TestUserId, then expects the "link the local save to the Facebook account?" prompt and presses Link and Merge. In CloudSaveTests, the Google case stores nearly the same string under PlayGamesPlatform.TestPlayerId, with an extra stats array holding Throws at 7. The strings are long escaped literals split over two lines, so a difference between them is easy to miss.

I plan to put one protected const string on OnlineTest, since both classes inherit from it and a const fits a fixed literal. Its comment will say what the save contains and that it is in the form the server sends. I am taking the richer version, the one with stats, as the shared value. A const only removes duplication if both callers use the same value. Keeping two constants would just hide the drift the task is about.

This means the Facebook test now also receives a Throws stat from the web save. Its later assertions after the merge need a look, because any check on stats or throw counts could now see 7 merged in. I expect the level assertions around W0L3 to stay valid, because the level entry itself is unchanged. No production code changes. The test to keep an eye on is that both tests still pass with the shared save, and especially that the Facebook merge path copes with a web save that includes stats.